In several in-game menus (pause, game over and similar screens) the buttons that should load or restart the level do nothing useful when pressed. The menu closes or time resumes, but the level never loads, so the player is stuck in the current game state. Every one of these buttons should actually start the load, the same way everywhere they appear, so players can restart or continue without quitting.

The OnGUI menu code in GameControllerScriptC has five buttons, using customStyles 19 and 20, that each call Load() as a plain method and then set Pause to false or Time.timeScale to 1f. Load is probably written as a coroutine that returns IEnumerator; I'll confirm that. If so, calling it directly only builds the iterator and throws it away, so none of its body runs. That matches the symptom: the pause state and time scale change because those lines run inline, but nothing loads. The fix is to run it through StartCoroutine(Load()) at every call site, so Unity drives the iterator. Turning Load back into a plain void method would also work, but it would lose whatever yielding it does, such as waiting between steps, so keeping it a coroutine is the smaller change.

There are edge cases. The coroutine runs up to its first yield synchronously, before Pause and timeScale are reset. If it later waits on scaled time, the buttons that only clear Pause, and not Time.timeScale, could stall it, so I need to check what Load yields on. Also, the coroutine is tied to this MonoBehaviour. If the object is destroyed or disabled partway through the load, the coroutine stops, so I should check whether anything after a scene change still needs to run. A test should press each of the five buttons and confirm that the load really starts and finishes.